Several pattern variables in this chat model have unclear names, such as `vtesult` and `result1`, for a `Validated` state. A comment also refers to one of them. Readers cannot tell what these variables hold. The names should say what the value is, and behaviour must not change.

In the back-navigation branch, the model matches `State is Validated vtesult` and returns to `vtesult.Previous`. In `OnEffectuate`, it matches `State is Validated result1` and moves on to `PublishModel.Publishing(result1.Previous)`. Neither name says that the value is the validated state. The comment near `CreateIf` refers to `result1.Previous`, so it would be wrong after a rename unless it changes too. I am renaming both pattern variables to `validated`. Each one sits in its own else-if branch in a different method, so using the same name twice does not collide. I keep the pattern matches instead of switching to casts, so the logic stays exactly as it is.

The comment that explains why the create flag depends on `Previous` being `Creating` now names `validated.Previous`. This is a pure rename. Nothing observable changes, so existing tests of the state transitions should pass untouched. If there is a test for the effectuate path, it should still show that `Publishing` receives the validated state's `Previous`.